AmpDimFeature carries conversion code for the level values that does nothing. Levels are multiplied by 1.0, divided by 1, rounded, and cast before they are written or read. It also has several `using` directives that nothing in the file uses. The result is hard to read and suggests that a scaling step exists when it does not. Please tidy the class so it plainly writes and reads the level bytes. The values on the wire must stay exactly as they are.

In WriteNodeCore, duty is computed as Math.Round(startlevel * 1.0 / 1) and duty1 from stopLevel in the same way, and each is then cast to byte into writeData[3] and writeData[5]. For any int input the double conversion is exact, and dividing by 1 and rounding give the same integer back. So I can cast startlevel and stopLevel to byte directly. Overflow behaviour stays as it is, because the byte cast already truncated before. The read path does the same thing with message.Data[3] and message.Data[5]. Those are bytes, so rounding a byte divided by 1 gives the same value, and I can pass them straight to AddValueRow. I won't touch the voltage handling around them.

The using directives for System.Data, System.Linq, System.Security.Cryptography and System.Text look unused in this class. I'll drop them and confirm the build still compiles. In the related Gens amp-dim classes I'll only remove redundant parentheses around the ResourceLookup multiplications, which is a cosmetic change. A worthwhile test writes a start and stop level, for example 0, a mid value and 255. It then checks that bytes 3 and 5 of the written buffer match, and that parsing a message gives the same levels in AddValueRow.